The novaPDF profile settings have no on/off switch for sending emails. Users can toggle areas such as custom properties, save rules and user tags, but not email sending. Add a toggle that is off by default, is saved with the profile preset, and shows in the component's view.

NovaProfilePreset holds a run of bool toggles: AddCustomProperties, AddSaveRules, AddUserTags and others. Each is copied in the copy-from-preset path and set to false or true in the default-reset routine. On the component side, each toggle has a backing field and a View property that raises NotifyPropertyChanged. It is read from the preset in the load method and written back in InternalStoreData. Email sending has none of this, so it cannot be turned on or kept.

I'm adding an EnableSendEmails bool the same way the other toggles are built, and I'm not making a separate settings object, so it fits the existing copy, reset and serialize paths. It has to appear in three places in the preset: the copy, the reset (false, like its siblings) and the property itself. It also needs a matching EnableSendEmailsView with change notification in NovaProfileComponent. The UI binding and whatever acts on the flag during profile generation probably still need wiring elsewhere. Tests should check that copying keeps the value, that reset clears it, and that a load and store round trip through the component keeps it too.